BindableBase declares PropertyChanged with a hand-written add/remove accessor pair: a private backing delegate and Interlocked.CompareExchange retry loops, all packed onto one long line. It is hard to read and review, and it duplicates what the compiler already produces for an ordinary event. Simplify the declaration so change notification keeps working for subscribers exactly as it does today.

Today BindableBase<TEventArgs> keeps a private _propertyChanged delegate. The PropertyChanged accessors loop until Interlocked.CompareExchange succeeds, using Delegate.Combine to subscribe and Delegate.Remove to unsubscribe. OnPropertyChanged copies _propertyChanged into a local, checks it for null, and invokes it with ConstructPropertyChangedEventArgs. A field-like event declaration makes the C# compiler emit the same lock-free compare-exchange accessors. So I can replace the whole block with a plain event and lose no thread-safety on add or remove. It is easier to read, and the one-line wall of code goes away. Keeping the explicit accessors and just reformatting them would leave the duplication in place.

The one other thing to change is OnPropertyChanged. The backing field name disappears, so it reads this.PropertyChanged, which inside the class refers to the compiler's delegate field. It still copies into a local before the null check, so an unsubscribe racing with raise stays harmless. The null-handler path stays a no-op. Derived classes that touched _propertyChanged directly would break; it is private, so none should. A test should subscribe, call SetProperty, and assert the handler receives the right property name. It should also confirm that unsubscribing stops further notifications.